When a collected purchase plan is saved, a failure in one of the insert steps goes unnoticed. The plan row can be written without its relation or config rows, the transaction is still committed, and the method reports success. Saving should be all-or-nothing: if any insert reports failure, nothing should be committed and the caller should get false. An unexpected exception should also return false.

In the first collect path, the code calls _gatPurPlanDal.Insert and then InsertCollectPlanRelation and ignores both return values. It then commits and sets result to true. The second path does assign result, but each assignment overwrites the one before. A failed Insert is hidden if InsertCollectPlanRelation succeeds, and GetConfigCount and InsertCollectPlanConfig still run after an earlier failure. In the catch block the transaction is rolled back, but result is left unchanged. It could hold true from an earlier step, so the caller might see success even though nothing was saved.

I'll chain the steps so each one runs only if the previous one succeeded. On the first false I roll back sTrans and return false straight away, before the commit. Throwing an exception from the DAL is the other option, but these methods already report failure through bool, so checking the result in place is the smaller change. The config insert stays conditional on GetConfigCount, now gated on result as well. In the catch block I'll set result to false explicitly. Tests should make each DAL call return false in turn and check three things: the method returns false, it rolls back, and it never commits. A thrown exception should also give false.